The bilingual layout menu labels its options wrongly. Picking a sentence-interleaved mode shows the paragraph label, and picking a paragraph-interleaved mode shows the sentence label. The source-first and destination-first variants are mixed up this way on both sides. Users therefore see a description that doesn't match the layout they actually get. Each DoubleLangEnum value should show its own matching string: sentence values get the sentence text and paragraph values get the paragraph text. None and the page-based options keep their current, already correct labels.

The switch that turns a DoubleLangEnum value into display text sends CrossSentenceAndSourceFirst and CrossSentenceAndDestimationFirst to the StringMenu_EBilingualTypeCrossParagraph… strings. It sends CrossParagraphAndSourceFirst and CrossParagraphAndDestinationFirst to the CrossSentence… strings. A comment above those cases records the crossover as if it were deliberate, warning that a change on either side alters what users see. Nothing in the surrounding code suggests the enum values themselves are mislabeled. The page cases already map by name, so I read the swap as the bug.

The fix I'd pick is to pair each case with the identically named string and drop the comment that justifies the crossing. The other route would be to swap the resource texts so the crossed mapping happens to read correctly. That would leave the names lying and would affect any other place that uses those strings, so I don't want it. I keep the odd spelling "Destimation" in the enum member as it is, because renaming it would touch every caller and serialized value. Source-first versus destination-first stays paired correctly within each group. None and the page cases stay untouched.

I still need to check whether any other converter or XAML binding repeats the crossed mapping. I also need to confirm that the translated resource files really hold sentence wording under the Sentence keys. A test should feed each of the four sentence and paragraph enum values through the conversion and assert the exact expected resource string. Checking just one would miss a half-fixed swap.